The restore page's view model exposes a misspelled event, PageRegreshed. Its backing field and locals also have unclear names such as ca and action2. I want the event correctly named PageRefreshed and the names made readable, with no change in behaviour, so the paging code is easier to search and maintain.

The restore page constructor subscribes to _viewModel.PageRegreshed with a handler named ViewModelOnPageRegreshed, and that handler finds the ScrollViewer inside dgRetreieveFiles. Once RestoreViewModel renames the event to PageRefreshed, this subscription no longer compiles. So the page has to follow the rename in the same step, and I rename the handler to ViewModelOnPageRefreshed to keep the pairing obvious. The handler body stays as it is. I leave the dgRetreieveFiles typo alone, because it probably comes from a XAML x:Name and renaming it reaches beyond this fix.

In the view model I rename the backing delegate to _pageRefreshed and the compare-exchange locals to expected, current and combined. I also rename _allsearchResults to _allSearchResults. I keep the lock-free add/remove loop rather than switching to a field-like event, so the thread-safety the comments describe is preserved. I still need to search for any other subscribers to the old name. A test should confirm that the handler still fires after RefreshDataForPagination.